The default ladder column count in the settings entity is a bare 11, typed in separately from the ladder POU's own idea of the default. If one changes, the other silently drifts. Settings should take their default column count from the ladder POU definition, so there is one source.

Right now the settings class sets `_ladderColumnCount` to a literal 11 as its initial value. The IL/Ladder POU code probably has its own notion of how many columns a ladder rung has by default, and keeping two copies of that number means a change to one silently leaves the other stale. I'll make the field refer to `IlLadderPou.DefaultColumnCount` instead. That needs a using for the IlLadder namespace. It also means the constant has to exist on `IlLadderPou` with the value 11, so current behaviour doesn't move; I still need to confirm that. It must be a const or static readonly, because a field initializer can't reference instance members.

I'd rather have the settings depend on the POU's constant than the other way round, since column count is a property of the ladder model and the settings only supply a starting value. A test should check that a freshly constructed settings object reports a ladder column count equal to `IlLadderPou.DefaultColumnCount`, and that this value is 11.